The level editor can't load or save waves. Its LoadFile and SaveFile routines are empty, so any wave built in the editor is lost and no existing wave can be opened. Editing should read and write the same wave files the game loads, starting with the first wave.

Right now the editor builds a new Wave in its constructor, but LoadFile and SaveFile have empty bodies. Nothing ever goes to disk or comes back from it. The editor also has no idea which file it is working on. I'll give it a saveFile field and default it to "Wave0.txt" in the constructor. LoadFile can then hand that name to currentWave.Load. For saving, I'll write CreateSaveText() into the Waves folder under AppContext.BaseDirectory. That should be the same place Wave.Load reads from, but I still need to confirm that against Wave.Load. Reusing Load means the editor and the game parse wave files with the same code, so I don't have to write a second parser. Saving this way overwrites the file completely, which is acceptable here.

A few things around the editor have to change too. Game1.UpdateEditor has to actually call currentEditor.Update, or the editor never reacts to input. The game also needs an "editor" argument that ends loading in the Editor state, so tests can get there directly. The tests should drive the editor with clicks and keys and check the blocks in the wave after a save and reload. Because the tests save into the real Wave0.txt, each one must back the file up first and restore it afterwards.